When a material barcode is saved, its expiration date is written into the LineInventory t_BAS_MaterialBarcode table using whatever format the machine's regional settings produce. On machines with non-default cultures this can make the insert fail, or store the wrong date when day and month get swapped. The expiration date should be written in a fixed format that the database reads the same way everywhere, in both the linked-server mode and the integrated-database mode.

Right now both branches of the insert, the one that targets Tanks.LineInventory when Mtd.IntegratedDbMode is false and the one that targets LineInventory directly, pass mbm.ExpirationDate as a raw argument to sb.AppendFormat. The value is quoted as '{3}', so it ends up as the culture-dependent ToString of the date. That text depends on the current culture. Slashes, month names, AM/PM markers or a day-first order can be rejected by SQL Server, or read as a different date. That is the cause of the bad or failed inserts.

The smallest fix that fits this method is to format the date explicitly with the shared DateFormatConst.DBDateTimeFormat in both branches. That way this insert matches whatever format the rest of the data layer already uses for database dates. I still need to check that this constant holds an unambiguous layout, since that is the whole point. Turning the statement into a parameterized query would be cleaner, but the class builds SQL strings and runs them through new DB().ExecuteNonQuery, so I'll stay with that pattern here. UnitBarcodeWeight is also formatted by culture, and a comma decimal separator would break it. I'm not touching it in this change, but it's worth a look. A test should build the SQL under a day-first culture, such as de-DE or fr-FR, and assert that the expiration date text matches DBDateTimeFormat in both modes.